The "DORBEFEN_BusinessPartnerRelations" context-menu entry is registered inconsistently. This form registers it as a popup menu, and other forms use various submenu types. It should be a single clickable entry everywhere, so right-clicking a row gives a usable, uniform Business Partner Relations action.

Right now this form calls menuItem.AddNewMenu with the UID "DORBEFEN_BusinessPartnerRel|<formTypeEx>|<row>" and the caption "DORBEFEN_BusinessPartnerRelations", but passes ContextMenuManagerCreation.MenuType.PopUpMenu. A popup is a container that expects children, and nothing here appears to add any, so the entry probably shows as an empty submenu rather than an action the user can click. The sibling forms do the same thing with SUB_MENU, ChildMenu, NewSub, Popup and SubMenu, which suggests the type was picked differently in each place instead of from a rule.

I'm switching every one of these calls to MenuType.String so each is a plain leaf item that fires a menu event. I'm leaving the UID format alone: DisposeContextMenu has to build the same key, and GetRowNumberMenuEvent reads the row from the last segment. When row is null, the UID still ends in "|". A test should check that the menu is created as a clickable string item, and that a null row still gives a trailing empty segment, which the comments say is read back as row 0.